On Linux (running under Mono or similar), the Infoboard grids fail when building their edit command columns. The edit icon is loaded by joining the startup path to a Windows-style backslash path, and that file is not found on a Unix filesystem. The Infoboard should load its edit icons and work on Linux as it does on Windows, so that the application can be used on both platforms.

In Infoboard_vb, each grid that gets an edit button builds a command column named "CommandColumn2_1". Its Image is set with System.Drawing.Image.FromFile, using Application.StartupPath joined to "\images\edit.png". This happens in three places. Two of them bind the column to KontaktID and one binds it to KontaktNr. On Windows the backslashes work. On Unix the backslash is a plain filename character, so FromFile looks for a file that does not exist, and it probably throws while the grid is being set up.

The fix is to write the relative part with forward slashes as "/images/edit.png". Windows also accepts forward slashes, so one literal covers both platforms. Path.Combine would be more general. But LoginForm1 is already moving to forward slashes in the same way, with a literal for the fallback logo and Replace for the logo path read from configuration. Keeping to that style keeps the codebase consistent and the edit small. Application.StartupPath comes from the runtime, so it already uses the host's separator. Only the relative part needs to change. The three call sites are the same, so each one gets the same change. Factoring them into a helper is a separate cleanup.

Other Image.FromFile calls in this file, or in other files, that still use backslash paths need a look. The same goes for any image paths read from configuration. A test should open the Infoboard on Linux and check that all three grids show the edit icon and raise their click handler with the right KontaktID or KontaktNr. A Windows run should confirm that nothing changed there.